When a record is edited in the data edit dialog, the rebuilt value should quote exactly those components that were strings when the dialog opened. Today the quoting is decided again at the moment the value is read back, from the data's current value. That value may have changed since the dialog was filled, or may split into a different number of parts. The edited record should follow the same snapshot the user saw and edited, so string components stay quoted and other components stay bare.

Right now the constructor in `DataEditView` splits `data.Value.ToString()` with `GuiConfig_Equipment.SplitRecord` without the quote-keeping flag and puts each part in a `TextBox`. Whether a component is a string is only decided later, in the getter that rebuilds the record. That getter reads `_data.Value` again, splits it with quotes kept, and wraps a box's text in quotes only when the matching raw part starts with a quote. It guards with `i < raw.Length` because the fresh split may not line up with `_boxes`. So what the user sees and what the save decides on come from two different reads. If the value changes in between, the quoting can be wrong, and every read of the property goes back to the data again.

I'll split once, in the constructor, with quotes kept. While building the boxes I'll record, in a new per-component bool array, whether each part starts with `"`. The box shows the part with its quote characters removed. The getter then only joins the box texts and wraps the flagged ones, so it no longer reads `_data`. This is simpler than keeping the raw string array around, and it removes the length guard, because the flags are sized to `_boxes`.

One edge case needs a look. Stripping uses `Replace("\"", "")`, which removes every quote character, so a string component that contains an escaped quote would lose it. A test should open a record mixing string and numeric components, edit a string and a number, and check that the result brackets the parts with only the string ones quoted. It should do the same after the underlying value has changed while the dialog is open.